The RoundAwayFromZero helpers, both the decimal and double overloads, give wrong results for negative inputs. They only behave correctly for positive values. A negative number should round to the exact mirror of its positive counterpart, with halves going away from zero. This matters because callers rely on these helpers for rounding amounts that can be negative.

Each overload scales the value by ten to the power digits + 1. It then takes the last digit s as Floor(value) minus Floor(value / 10) * 10, rounds based on that digit, and divides back by ten to the power digits. Floor moves toward negative infinity, so for a negative value this digit comes out wrong. For example, -12.3 gives Floor -13 and Floor(-1.23) * 10 = -20, so s is 7. The rounding step that follows probably assumes a non-negative value too, so the result is off.

I could add separate negative branches using Ceiling, but that doubles the tricky logic in two places. It is simpler to record System.Math.Sign, work on System.Math.Abs, and multiply the sign back in at the return. Away-from-zero rounding is symmetric, so this is exactly right. Zero has sign 0, so the result is still zero. Tests should check that negative halves round outward (-2.5 to -3 at zero digits), that negatives mirror positives at several digit counts in both overloads, and that positive results are unchanged.